The UI tests open the "add service" flow by calling the add tile's ClickAction directly from its data item. That skips the rendered Android grid and its click wiring. The tests should instead tap the real on-screen tile, so that broken tile rendering or click handling makes them fail.

Right now the Edit helper invokes main.RightItem.ClickAction() on the UI thread. It then finds the Fake control tile in main.mainPageView.CtrlDataList and calls add.ClickAction(add, 0) on that data object. That proves the view model reacts, but it never checks that the Android renderer created a clickable view for the tile. The favourites test in another file has the same shortcut. I want a shared Touches helper that takes the main page view and a tile. It finds the LHRecyclerView grids in the rendered tree, takes the first grid for status tiles and the second for control tiles, and clicks the child at the tile's index. I'm assuming grid order and child order match the data lists. Off-screen children that were never laid out could break this, so the setup probably needs a look.

In Edit I still tap RightItem and look up the tile inside host.Invoke, but the lookup now returns the tile. The tap happens outside that block because the helper does its own Host.Invoke, and nesting it inside another invoke would likely deadlock or be pointless. The test should then wait for LHAddServices2MainPage to become the current page, exactly as it does now.